The CeresFind test scene hands out the Lost souls story mission once First Steps is done, but the mission has no place to go. Nothing in the scene stands for the lost souls' ship Situla, so a player flying there can never complete it. We want the Situla placed in CeresFind, and Lost souls should play out in that scene: reaching the ship should complete the mission without failing it, and the mission's name should show on screen afterwards.

Right now the scene's object list ends with the dialog manager and its DialogTreeTutorialEnd tree. The setup code wires the captain's closing dialog to the tutorial end, but it never touches the Lost souls encounter. The mission becomes active and its "Mission received" message appears, and then nothing can complete it. I'll add a plain "Situla" object to the scene list and put it at (500, 0, 0) during setup. Then I'll call StoryMission("Lost souls", "CeresFind") so the encounter starts in this scene, and configure that encounter's EncounterMap under "Encounters/Lost souls". Its EventTrig becomes EventTrigger.Destination, and its EventGO and EventNames point at the Situla.

I'm giving EventGOCompletedBool and EventBool one slot each so they match the single target. An empty or mismatched array would probably break the encounter's per-target bookkeeping. The encounter kept across scenes takes this area's point only while the scene is loaded, so it's better to set the destination here than to hard-code a position inside the encounter. The story test should send the player ship a SetTargetDirection order toward the Situla's position and wait in bounded rounds of frames. It then checks that Lost souls is completed and not failed, and that the mission's name appears in GUI.LastFrameText.